The test helpers that build scene objects live on Host next to host and level setup. Spawn always names the spawned object after the component type. Tests need a reusable way to build props with renderers, where the spawned object's name can be chosen. This keeps Host about the host and level and lets tests model differently named game objects.

Today Host holds Put<T>, which creates a named child with a renderer of type T and materials of the given names. It also holds Spawn<T>(material), which makes a GameObject named typeof(T).Name, adds a "Model" child through Put<Renderer>, and adds T last so its Awake runs after the renderer exists. Host.Level also builds the floor and wall through Put. I am moving these prop builders into their own Props helper. Spawn takes the object's name as an explicit first argument, so tests call Props.Spawn<Enemy>("Enemy", "Hide") and keep today's naming. I prefer this to an optional name that defaults to the type name, because the call site then states the name outright.

Host.Level switches to Props.Put. The three enemy tests in this file switch to Props.Spawn. Other callers of Host.Put or Host.Spawn probably exist in other test files and need the same update. The behaviour to keep is that T is added last and the "Model" child carries the material, because the duck and unload assertions depend on that ordering.